Label overlap detection sometimes gives wrong results: the overlap query passes only the rectangle's top and right edges plus a -2 argument, so it can miss labels that really overlap, or include others. Every label that truly overlaps the given rectangle should be found.

Right now GetOverlappingLabelRects gets its candidates from _mapLayer.BsvGetOverlappingLabelIndices, passing labelRect.Top, labelRect.Right and a literal -2. It is unclear what that lookup does with -2. It also never sees the rectangle's left or bottom edge, so I cannot be sure the candidate set is complete. Each candidate is later tested against its own full bounding box, so including extra labels costs only time, but any label the lookup leaves out is lost. The simplest correct fix is to treat every object of _layer as a candidate, looping up to PhysicalObjectCount_Impl, and let the existing bounding-box test do the filtering. This costs more work on large layers. It is still better than guessing at the lookup's semantics. I still need to check that the loop body handles deleted or grouped indices sensibly.

Separately, forLayer.Project probably no longer returns the concrete Project type here, since other call sites now cast too. So I cast it to Project to read ID. A test should place labels that overlap the query rectangle only along its left or bottom edge and check that they are returned, and check that labels which do not overlap are not.